When a Kakao user logs in and then logs out, and someone then logs in as a guest in the same session, the auth provider's local user can still carry the earlier Kakao user's name. The guest should be reported as a guest only, with no leftover name from the previous account. Otherwise the game shows or records the wrong identity for the guest.

Today the guest login test starts from a clean reset and goes straight to `LogInAsGuest`. That path never exercises a provider that has already held a named user. It checks the id, the login type, the token and `IsGuest`. It never checks `localUser.name`, so a stale name surviving a Kakao logout would pass unnoticed. The likely cause is that logout, or the guest login, rebuilds only part of `localUser`, such as the id and type, and leaves `name` set from the earlier Kakao session. Where exactly that happens in `SeltariaAuthProvider` still needs a look. I want to clear the whole user at logout or when the guest login fills it in, rather than special-casing the name field.

The test should reproduce the real sequence. First log in with `LoginType.Kakao` and wait for `Authorized()`, then assert the name is non-empty so I know there was something to leak. Then log out and wait for the callback. Then show the terms again, agree to all and confirm, because the flow asks for them again after a logout. Only then log in as a guest. Another assertion pins down that `auth.localUser.name` is empty, alongside the existing id and guest checks.